Enemy2's firing loop stores each fire-point index in a class-level CurrentFirePoint field before passing it to ShootBullet. Nothing else uses that value, so the field is misleading state. Remove it so the intent is clear, keeping the same three bullets on the shared fire timer.

Today, when Time.time passes timeTofire, Update resets the timer to Time.time + 1 / fireRate. It then sets CurrentFirePoint to 1, 2 and 3 in turn, calling ShootBullet with it each time. As the existing comment says, the field only carries the index along, and ShootBullet works from its parameter. Keeping it as a member suggests the enemy remembers which point fired last, but nothing reads it, probably. I still need to search the class to confirm no other method uses CurrentFirePoint before I delete it. Passing the literals 1, 2 and 3 directly makes the calls self-explanatory. I prefer that to a loop here because there are only three points.

Enemy3 has the same pattern with five fire points, so I'll clean it up the same way. In Player, the loop counter i is a field used only by one for loop, so it should become a local. Behaviour should stay identical: the same firing order, the same per-volley timer, and one bullet per point per interval. A test should check that each volley still spawns three bullets, one from each point.